The CMS client classes have no constructor that takes the Hive CMS HTTP client and the authentication tools, so dependency injection cannot build them. The base route each client talks to is also never stated. Each client, RevitCategoryClient included, should be constructible this way and bound to its own route. Callers also need the category list under the name they expect.

RevitCategoryClient derives from ClientBase but declares no constructor. That leaves it without an HiveCmsHttpClient, without IAuthenticationTools, and without a route prefix, even though GetAsync reads its categories from the api/Revit/Categories routes. HomeTileClient, RevitFamilyHostClient, TagClient, FileExtensionClient, AcadContentClient and SavedSearchClient have the same gap, so I am giving each one the same pattern: a public constructor that hands the HTTP client, the authentication tools and the route string to the base. For this class the route is "api/Revit/Categories". I am keeping the casing exactly as written, because the server routing may care about case. I also need the using for TELBEZO.Authentication.

Callers probably expect a method named GetRevitCategories. I am adding it as an expression-bodied alias over GetAsync rather than renaming GetAsync, because renaming would break existing users of the client. The interface IRevitCategoryClient probably needs the same member, and that still needs checking. A test should construct the client through its constructor and confirm that GetRevitCategories returns the same deserialized RevitCategory list that GetAsync returns.